The DeviceNet connection editor accepts an O→T and T→O data size of 65536, which is one more than a 16-bit size field can hold. Loading a device whose cycle time is short can also set the RPI below its allowed minimum and fail. Sizes should stop at the largest 16-bit value, and short cycle times should load cleanly.

Right now the _numOTSize and _numTOSize controls have a Maximum of 65536. The size probably ends up in a 16-bit connection parameter, so the top value either wraps or gets rejected later. Capping the control at 65535 is the simplest fix. It stops the bad value at entry, so I don't need a separate check when the value is written out. Values that are already in range behave the same, but I should check that no stored configuration or other code expects 65536 to load.

The RPI problem is in the code that sets _numRPI.Value from lCycleTime. Whenever lCycleTime is nonzero, it sets the value to (lCycleTime / 1000) * 2. If lCycleTime is under 1000, the integer division gives 0, and a positive but small result can also fall below the minimum. Setting a NumericUpDown below its Minimum throws. I'll clamp with Math.Max against _numRPI.Minimum instead of widening the minimum, because the minimum is the real limit the device allows. This path has no upper clamp, so a very large cycle time could probably still go above Maximum, and that needs a look.

Tests should check that 65535 is accepted and 65536 is not for both sizes, and that a cycle time of something like 500 loads as the RPI minimum without an exception.